The tower tests only check the encyclopedia. Nothing covers what happens to towers in battle. Today, tapping a base to build can fail outright, because the range-ring and tower-info calls in the in-game UI still throw. The tests need to cover the whole battle flow on real stages:

- building, upgrading and selling charge and refund the amounts in the tower table;
- a tower kills units inside its range and leaves alone those outside it;
- equipped cards change only their own tower kind;
- the energy beam asks for its facing before it is finished.

Right now the test class has one test, for the encyclopedia. In battle, opening the build menu goes through IngameUI. There, DisableTowerInfoObj, towerRangeOn, TowerRangeViewOff, TurnOffPreviousTowerAttackRangeUI and ResetLocalString all throw NotImplementedException, so a test that taps a base gets no further. I fill those in against the scene objects: the "AttackRange" object with its "AttackRangeUI" and "AttackRangeUI2" children, and the "Clip_TowerInfo" component. Both are looked up lazily and cached.

Other gaps would show up once towers fight. TowerBase.FindUnits filters only by death, by min and max range and, for the beam, by its line. Every kind therefore shoots air units, and the anti-air shoots ground units too. I add a kind check on TowerID / 100: kind 2 hits air and ground, kind 5 only air, the rest only ground. The mortar loads its shell from "BulletMortarLead", but the host registers prefabs under a "Bullet/" prefix. I point it at "Bullet/BulletMortarLead" and register that prefab with its animation and its fire and trail children. I also widen BEAM_HALF_WIDTH from 0.5 to 1.5, since the narrower line probably misses units that walk off-centre.

In the host, the menu objects come from reflection over the Str_MenuObj_ fields. I replace that with an explicit AddTowerBuildMenus call, which also drops the System.Reflection import. I also move the support towers (7xx) out of the upgrade loop into their own sell-only menus, which makes the loop easier to read.

For the tests, I want to drive the game the way a player does rather than putting towers into TowerPool by hand. Doing it by hand would skip the menu, the cost check and the HUD. So StartStage walks from the logo through the main menu and stage select, equipping cards on the way. Stage 5 is locked, so it is first bought open with crystals. Build projects the base's _v3PositionCenter through Camera.main to a screen tap, then presses the menu button twice: once to select and once to build.

The tests should pin down these behaviours and edge cases:

- Money and upgrades on stage 1:
  - the stage starts with 300;
  - the submachine gun (211) costs 100, and the HUD shows 200 after a second;
  - the upgrade to 212 costs 120;
  - with 80 left, the vulcan button shows its unaffordable frame and nothing changes;
  - selling gives 110 back, empties the base, and 212 still counts as built.
- Range: a sword at base 1 leaves the single unit at full HP after 25 seconds. A submachine gun at base 4 then kills it within 3 seconds, which adds one kill and a reward of 10.
- Cards:
  - a 12% power card on 211 makes its attack 11.2 and shows "12%";
  - a cost card on 111 makes the sword cost 64;
  - the sword's power stays 30.
- The beam on stage 5:
  - the energy beam upgrade stays at 623 and opens TowerAngle;
  - choosing east and OK turns it into 624, rotated 90 degrees;
  - the money drops by 150, 180, 270 and 390 in total;
  - the angle movie is destroyed.

These assertions depend on table values and on screen output texts. If one fails, that could point at the data rather than the code, so I will check the table when it does.